The order-entry and account-query controls hand their outgoing requests to subscribers through callbacks named `ca` and `cb`. The names say nothing about what they carry or when they fire, and the code comments have to explain them at every use. Anyone wiring up a screen has to dig through the base code to learn which callback does what. The callbacks should have names that describe the event they report, and comments should use those names. Behaviour must not change: the same requests go out with the same request-kind strings, and nothing is sent when no one is listening.

Right now this control raises its requests through `ca`. The buying-power path checks `ca != null`, clears the old figure, gives `objTransactions` a fresh `UniqueRequestID` from `UtilitiesBase.GetUniqueNumber()`, and calls `ca(objTransactions, "MarginStatement")`. The new-order and modify-order paths call `ca(m_Orders, ...)` with "Order Requested " or "Order Modification Requested " and then `OnClear()`. The preview-accepted branch does this only when `m_OrderpreviewResult` is `DialogResult.OK`. The branch without preview does it straight away. Sibling controls use the same pattern for order history, cancellation, compute-yield and bulk delete, and one of them also guards on `cb`.

The callback is probably declared in a shared base, so I rename it there to `OperationCompleted`, rename `cb` to `ProcessCompleted`, and update every raise site. I still need to check that declaration. I am not adding a descriptively named member that wraps or forwards to the old one. Two names for one callback would leave subscribers unsure which to attach to. They could also attach twice and receive each request twice. A single clean rename means the compiler flags every remaining use of the old names.

The behaviour must stay exactly as it is. Each null guard keeps its current form, so with no listener nothing is built into a transaction, the buying power is not reset, and no order, modification or cancellation is sent. The request-kind strings keep their trailing spaces, because the comment says they must match exactly and listeners probably compare them literally. The order of work stays the same: the unique ID is assigned before the raise, and the log line comes after it. Comments that name the old callback, such as the one explaining that the button strings are passed on as the request kind, need their wording changed to the new name.

Every other control that raises or subscribes to these callbacks has to move in the same step, including any `+=` wiring in hosting forms. A project-wide search for the old identifiers is needed, since any single leftover stops the build. Tests should confirm three things. Each path raises `OperationCompleted` once, with the expected object and exact kind string. Nothing is raised when no handler is attached. The margin request carries a new `UniqueRequestID` on every call.